Removing a contact from a group through the contact list's right-click menu does not behave correctly. The group's data is updated, but in the contact tree the contact stays under the group instead of leaving it. This is most visible after signing out and back in, when the grouped contact is shown under its group. After "remove from group", the group should appear empty and the contact should be back at the top level of the tree. The tree should match what the user just did.

Every place that takes a contact node out of the tree does it with ((DalveNia.ZpTreeView)pnlLogin.DalveNiaView).Nodes.Remove(node). That collection holds only the top-level nodes. A contact that sits under a group node is a child of that group, so the call probably does nothing for it. The remove-from-group handler deletes the GroupAndContact row and calls _AppShell.RemoveContactToGroup before that call. It then reaches the "put it to group 0" step, which presumably puts the contact back at the top level. The old node is still under the group, so the tree shows it in the wrong place and probably twice.

I'll use the node's own Remove() at each of these sites, the delete paths included, because it detaches the node from whatever parent it has. Searching for the right group's Nodes collection is the other option, but it is more code for the same result. The drag-onto-group path has the same flaw. When a node already inside some group is dropped on another group, the top-level Remove skips it, and treeNode.Nodes.Add then probably fails because the node still has a parent.

For the test, I'll extend GroupAContact. After the second sign-in it picks the first child of the single group node and runs "Main_Context_Menu_ContactRemoveFromGroup" from the tree menu. It then records the groups together with the top-level contact IDs. The expected result pins down two things: "Friends" has no contacts left, and reader@mail.example is the only top-level contact.